If the station window is closed while a scan is running, the scan loop keeps going in the background and can go on serving further QR codes after the window is gone. Closing the window should end the scan loop cleanly, just as the stop button does.

Right now the scan loop runs on a worker thread started from the start handler, and it stops only when stopbut_Click clears timerbol. Form1_Closing just saves the credentials, so closing the window mid-scan leaves launcher running. I'll keep a reference to the thread. In Form1_Closing I clear timerbol and wait for the thread to finish. A plain Join could deadlock, because the loop's last pass may still be showing a result on the form's thread. So I join in short slices and pump messages with Application.DoEvents between them. Because under Mono a control set from the worker thread is not reliably painted, the name and comment boxes get set through Invoke rather than being created up front for the worker. displaytimers also gets SynchronizingObject set to the form, so its reset runs on the UI thread.

The test harness needs a Close helper that closes the form the way the close button does, separate from the stop path. The test should start a scan and feed it codes with empty frames in between. Once the first code has been served, it closes the window, waits, and checks that only QR-1001 reached the server and QR-1002 never did.